The connectivity drawing tool calls the part editor with named arguments and leans on default values for group creation and adding a connectivity. Other tools, such as the punch and import-scale tools, pass every argument in order. The part editor's calls are being brought to one form, so this tool's calls need the same treatment. Behaviour must not change. Placing, scaling and cancelling a connectivity should work exactly as before, including which steps end up in undo history.

Today DrawConnManager calls ChangeGroupWithNoUndo with checkIfEmpty named. It calls RemovePart with undoMirror and error named, and AddPart with record and transformToSetPartLocation named. It builds the connectivity group with a one-argument CreateGroup and a one-argument AddConnectivity. Those calls rely on the current parameter names and defaults of BLPartEditor and PEPart. The other tools are being moved to BLPartEditor, where they call RemovePart(part, false, false) and AddPart(part, flag) positionally. DragPart now passes explicit values as well. If the named forms stay, this file is probably the one that breaks or drifts if those parameter names or defaults change.

My plan is to pass every argument in order. That ties the calls only to parameter position, and a reader sees all the values at the call site. The catch is that each positional value must equal what the named or defaulted call produces today. For RemovePart that is false, false. For AddPart it is null, part, true, false, so only the add of the final scaled part is recorded for undo. ChangeGroupWithNoUndo keeps false. For CreateGroup I pass null and for AddConnectivity 0. I assume those match the current defaults, and I still need to check both signatures. If a default differs, the group would get a different parent or the connectivity a different index. Then ChildAt(0) might no longer be the connectivity just added.

A test should pin down a few things. Placing a connectivity still gives one undo step for the final add, and the swap of the temporary part leaves no extra entry. Cancelling removes the temporary part only while its drawable is still alive. The connectivity type read from the first child of the new group is the one made from the detail string.